A selector-product reply that stops partway through its five required bytes is currently accepted as a half-filled object. Whichever fields came before the break keep their new values, the rest keep old ones, and the caller gets no sign that anything went wrong. A truncated reply should be reported as a failed read, so callers get null from CreateFromArrayApi and never act on partial product data.

Right now FromArrayApi wraps its whole body in a try with an empty catch. An empty stream sets IsEmpty. Otherwise it reads ProdId, BeanHopper, CakeThickness, MilkSort and MilkTemperature one byte at a time, then reads PowderDispenser only if bytes remain. When the stream runs out partway, ReadByte throws and the catch swallows it. The object then comes back from CreateFromArrayApi with some fields freshly read and the rest stale. That factory already turns a thrown read into null; this class opts out of it by catching locally. The fix is to drop the try/catch and let the exception reach the factory. I prefer that to adding explicit length checks here, because the factory is the place that already decides on null. Its doc comment also needs updating: it still describes objects that catch their own exceptions and return partial data, and that should go.

The edge cases must stay as they are. Zero bytes is still an empty product and does not throw. Exactly five bytes is still valid, and PowderDispenser keeps its previous value. Six bytes fills every field. One to four bytes should now yield null. Tests should pin each of these cases, including null for a four-byte buffer and for a null buffer. It is probably also worth checking whether other data objects in the project use the same swallow-all pattern.